The rally window (AllianceAggregationView) lists only the members who joined a rally, never the rally leader's own march. The leader should see their own march as the first row, with no send-back button on it. The tests should confirm this in both rally scenarios.

Today the rally window's scroll list builds rows only for joined marches, so the leader cannot see their own contribution. In this test, the rally check reads the countdown (between "00:04:00" and "00:04:57") and the time bar, then taps back, but never checks the list. I want one assertion here that the first Cell(Clone) row's Hero/NameTxt reads "Commander", so that the leader's march is pinned as the first row. Checking the name is probably enough. Asserting on the troops as well would tie the test to data it does not care about.

The other rally test has to change with this. The joined member "Ardent" moves to Cell(Clone)#2, and its send-back button now sits inside an ActionBtnBox. The host setup should wrap ActionBtn with Boxed so the leader's row can hide that box. Removing the joined row must leave PlayerNumTxt at "1", which matches the leader's row staying in the list.